The Win32_Condition wrapper cannot bind to a WMI instance. Both the lazy lookup by CheckID and the constructor that accepts a full CIM object path build "SELECT * FROM Win32_Condition WHERE …" text. That text is then used as an object path, which is not valid. Both paths should end up referring to the instance by its key, so that Condition objects resolve to real instances instead of failing.

The ManagementObject constructor and ManagementPath expect an object path such as Win32_Condition.CheckID="x", not a WQL query. Right now the getter that lazily creates m_classInstance passes "SELECT * FROM Win32_Condition WHERE ( CheckID = "…")" as the path. The Condition(ManagementScope, string) constructor also rewrites a full path like \\host\root\cimv2:Win32_Condition.CheckID="c" into a SELECT … WHERE string before wrapping it in a ManagementPath. Neither string parses as an object path, so the binding fails. I could switch to a ManagementObjectSearcher to keep the query form, but the code already commits to a single ManagementObject keyed by CheckID, and a keyed path is the direct fit. So I build "Win32_Condition.CheckID=\"" + m_CheckID + "\"" in the getter. In the constructor I keep the class and the key part after the "CIMV2:" prefix, joined by '.', which gives a path relative to the given scope. I also update the comments to describe a relative path, not a query.

The existing edge case stays: a query that contains "CIMV2:" but has no '.' after it still makes Substring throw, as the comment notes. The CheckID value is put into the path as-is, so a value with quotes or backslashes would probably need escaping; that needs a look. A test should check that a full cimv2 path becomes exactly "Win32_Condition.CheckID=\"c\"". It should also check that the getter builds a path with ClassName Win32_Condition and the CheckID key.